The A* pathfinding class has accumulated dead locals and redundant temporaries: a map-width variable in the blocking check that is never read, unused distance trackers in the road-network search, and a pointless height temporary. The nearest-road tracker also has a vague name. I want this cleaned up so the code reads clearly, with no change to pathfinding behaviour or results.

In the blocking check, `mapw` is computed from the terrain width but never read. The method returns early on bounds and otherwise defers to `baselogic.isRuntimeBlock`. In the search setup, `mindis1` and `roadNodeMinDis` are both initialised to 10000 and, as far as I can tell, neither is read anywhere. Before removing them I still need to confirm no later part of the method references them, or the compiler will catch it. `mindis2` is the one that matters. It holds the smallest `node.mh` among road nodes whose `mg` is below the start-to-target `distance`, and that node becomes `mRoadEndNode`. Renaming it to `minTargetDis` states that meaning, and the existing comment already describes it.

I keep the comparison exactly as it is: strict less-than on both `mh` and `mg`, and the same 10000 starting value. That keeps the selection and its tie-breaking unchanged. Inlining the `SampleHeight` call in `getGridHeight` returns the same value. The pooled-mesh getter elsewhere gets the same small tidy-up. I won't restructure anything beyond these local cleanups. Existing path tests, or a quick comparison of paths before and after, should show identical road end nodes and grid heights. A test worth pinning is that, for a fixed map and endpoints, the chosen `mRoadEndNode` and the resulting path stay the same.